Decoding a TimeRecords register from a WMBus G-01 terminal reads a 16-bit word at offset 6 for the serious-error time. The register is only six bytes, so that read goes past the end of the buffer. Decoding a normal six-byte payload should succeed, and the serious-error time should be taken only when the data actually holds those bytes.

The decoder builds Data.TimeRecords from the byte buffer. It takes working time from the word at 0, out-of-limits time from 2 and overload time from 4. Battery life and power count are then taken again from single bytes 4 and 5, and serious-error time comes from the word at 6. The summary comment already says the register is six bytes yet is read up to offset 7. So on a real six-byte payload the ToUInt16(6, …) call needs bytes 6 and 7 that are not there. It probably throws or reads garbage, depending on how ToUInt16 handles bounds.

I don't want to change the overlapping reads of bytes 4 and 5 or the declared size, because other parts of the code may rely on them. Those need a separate look. The smallest fix is to guard the read: use the word at 6 only when data.Length is at least 8, and otherwise fall back to TimeSpan.Zero. I'll update the summary comment to match. Tests should decode a six-byte buffer without error and get a zero serious-error time. They should also check that an eight-byte buffer still yields minutes from the word at 6.